The swish bag's progress count can't be found or checked at the path the game actually uses. In the scene, the count text "ProgressText" and the fill "FG" sit inside the bag's progress bar object "ProgressObj". The player, however, treats them as direct children of the swish bag zone. As a result, a test cannot read "swishBagManager/ProgressObj/ProgressText" to see the progress hide while the bag waits and then restart at "0/10" once the bag is claimed. That path should resolve correctly.

The player keeps a table, `Inside`, of zone objects that are nested inside another object. Each entry is a zone, a child, and a parent, where the parent is not an object of the zone and gets created under that name. This is how slot states, prompt boxes and the forms get their hierarchy. The table has no entry for `SwishBagZone`. Its "ProgressText" and "FG" therefore end up flat under the zone, not under "ProgressObj". Any lookup or hide that goes through the progress bar then misses them. The swish bag flow I want to cover depends on exactly this: the progress vanishes while the bag is claimable and shows "0/10" after it is claimed.

The fix is to add two entries that put both children under "ProgressObj", in the same style as the `SlotZone` rows. I could special-case the lookup somewhere else, but this table is the mechanism the code already uses for this kind of nesting. I also extend the comment that lists the cases. A test should play a returning player with 10 swishes. It should check that the progress text is null before the claim, that clicking "BagClaimButton" opens the bag, and that the text then reads "0/10". It should also confirm the purchase is recorded with currency "NONE".